Buying the piggy bank product does nothing with the piggy bank. The player pays, receives only the store item's own credits, and the piggy stays full. A paid piggy break should move the piggy's credits into the balance and reset the piggy to its configured default.

In Purchase, the event is applied with the balance raised by the purchased credits and with _piggyBalance passed through unchanged. Nothing tells a piggy bank purchase apart from any other store item. When productId matches _config.PiggyBank.ProductId, the piggy's contents are never paid out and the piggy never resets. I will handle this at the point where Purchase builds its Apply call. That way the balance and the piggy balance land in the same recorded event. Doing it as a separate AddBalance call would split one purchase into two operations.

For a piggy break I add _piggyBalance to _balance + credits and set the piggy to _config.PiggyBank.DefaultBalance. Other products keep the current behaviour. The store item's credits still count, even though the piggy product probably carries none. I still need to check whether an enabled flag should gate this. The test starts with a balance of 1000 and spins 200 to put credits in the piggy. It then purchases the piggy product and checks that the balance returns to 1000 and the piggy returns to its default of 100.